The Lua wrapper for the record tool reads its arguments into locals whose names do not match what they carry. SetRecord's two numbers read as a count and an event mask, and PlayRecord's string reads as a record name. Anyone maintaining the binding is misled about what Lua callers must pass. The names should match the real parameters, with no change in behaviour.

The wrapper checks the argument count, reads two numbers with luaL_checknumber, casts them to int and passes them in order to CALNORIX.RecordToolToLua.SetRecord. The locals are named howMany and eventMask. The PlayRecord wrapper reads one string with ToLua.CheckString into recordName. Going by the task, SetRecord's parameters are probably a sampling rate and a record size, and PlayRecord probably takes a file path, so the current names mislead. I still want to open RecordToolToLua to confirm the exact parameter names before I settle on samplingRate, recordSize and path.

I only rename the locals. The argument order, the int truncation, the return counts and the pushed boolean all stay as they are, so Lua callers see no difference. Nothing else needs to change. A test, if one exists, should still pass two numbers and a string path and check the same calls and results as before.